When I open a prefab gate in the editor's gate-editing view and then leave it, the prefab keeps whatever position it had while being edited. It should return to where it was before editing began, so that opening the editor does not quietly move the prefab.

The gate editor takes prefabGameObject as objectToEdit when it opens. It hides the main view and saves and clears GameStateGameModeEditor.ShowDebugGameInfoStuff. The close path resets Finished, restores the debug flag and sets objectToEdit to null. Nothing records or puts back the object's Location. The editing view probably moves the object, for example to centre it for display, and that moved position then stays with the prefab. The fix follows the pattern already used for lastgameinfomode. I capture prefabGameObject.Location.Location, a Point, into a field when the editor opens. On close I write it back into objectToEdit.Location.Location before nulling the reference.

I store only the Point and not the whole Location rectangle. That way the size is left alone, in case the sprite setters legitimately change it. I guard the restore with a null check, because close could run when no object was ever assigned. A test should open the editor on a prefab, move it, close it, and check that its location matches the value it had at open while its size is unchanged.